Under Mono, notifications pushed to a subscribed client from outside that client's own operation mix up with the service's incoming messages. Either the dispatcher or the callback ends up with the other's message, so clients hang or get errors. Reports are also a problem: every line goes to one shared report, so concurrent backups, restores and configuration runs interleave their output. We want notifications to reach clients reliably under Mono. Each running operation's lines should go to its own report, grouped by category and time stamp. Stray lines should go to a daily debug report.

Today NotifyClientHandler calls callback.NotifyClient directly. Under Mono, a request-reply callback made outside the client's own session operation reads its reply from the same channel the dispatcher reads. One side then steals the other's message. My fix for Mono is to serialize the NotifyClient request myself and write it straight to the session's transport channel. An endpoint behavior (NotifyReplySink) then swallows the client's reply. I only do this when s_isMono is set, so the service-host setup attaches that behavior only then. Inside the client's own operation, and on other runtimes, the normal callback channel still works and stays in use. I route the call through a helper, SendNotifyClient, that chooses between the two paths. Subscribe has to record what the raw send needs.

Reporting currently goes through smeSrvr.WriteToReport(strText) to a single sink. I want per-operation files. Each entry point (Backup, Restore, the Config operations) starts its report with a category and time stamp. I keep the file in a thread-static field together with the OperationContext that set it. A later call on a reused thread, under a different context, must not inherit a stale file. So WriteToReport falls back to the day's "Debug" report whenever there is no file or the context doesn't match.

SendTextToServer should write into the report for its time stamp if one exists, which probably needs a lookup on smeSrvr. Tests should cover two things. First, two concurrent operations must write to separate files. Second, a write after the operation ends must land in the Debug report. Under Mono, out-of-operation notifications must arrive while the dispatcher keeps working.